When I join compatible clips with the auto join strategy, it still makes a lossless join even if I have asked for settings that need a re-encode, such as a target bitrate with two-pass or the mp3 preset. The output should honour those settings and produce the normal encoded file.

Today the test covers only the bare strategies: auto and lossless both give "Joined video lossless.mp4" on two compatible clips, and encode gives "Joined video.mp4". Nothing checks what auto does when other options are present. My guess is that auto decides on lossless by looking only at whether the clips match, and ignores rate mode, bitrate, two-pass and the preset. That silently drops what the user asked for. The fix belongs in the code that picks the strategy. When the requested output settings cannot be met by stream copy, auto should fall back to encoding rather than fail. I still need to check which options count as "needs re-encode". Bitrate mode, two-pass and a container or codec change like mp3 clearly do.

For the tests, I'm extending the existing theory with a trailing params string[] of extra options. I spread those into the Convert call with a collection expression, so the current three cases stay unchanged. One new case passes --rate-mode bitrate, --video-bitrate 300 and --two-pass and expects "Joined video.mp4". Another passes --preset mp3 and expects "Joined audio.mp3". Both the report outputs and the files on disk must show exactly that one file.